In TryGetServiceAccountLogin, the local holding the WMI Win32_Service management class is called toServicesClass. The name is unclear and makes the lookup harder to read. It should be renamed to say plainly what it holds, with no change in behaviour. This matches the naming cleanup going on across the common library.

TryGetServiceAccountLogin builds a ManagementClass for "Win32_Service" with UseAmendedQualifiers enabled. It converts the class's instances to ManagementObject through Algorithm.ConvertAll, picks the one whose "Name" equals _serviceName, and guards that the match is not null. The variable holding the class is named toServicesClass, and the "to" prefix does not reflect what it holds. I am renaming it to serviceClass, the same kind of cleanup as renaming context1/context2 to previousContext/newContext and _remoteTimeController to _remoteTimeProvider elsewhere.

The rename is local. I only need to update the declaration and the single GetInstances call. The WMI class name, the options, the conversion, the name comparison and the null guard all stay the same. Nothing outside the method can refer to a local, so no other code needs to change. No new test is needed beyond whatever already covers service account lookup. The build is the real check, since a missed use would fail to compile.